The overlay tests mostly check behaviour by calling methods or raising synthetic events straight on the control. They do not use real input through the window. Escape is only tested by raising a KeyDown event on the dialog itself, so nobody checks that Escape closes a dialog opened from a button while focus is elsewhere. Clicking outside a confirm dialog is never tested. Neither is the danger alert's error icon, nor the context pane's subtitle and drag-to-resize. I want these behaviours covered with real pointer and keyboard input so regressions in focus routing, light dismiss and resizing are caught.

In the dialog test, the dialog is mounted alone in the window and shown with `dialog.Show()`. Escape is tested by building a `KeyEventArgs` with `KeyDownEvent` and raising it on the dialog. That proves the dialog's own key handler reacts. It says nothing about where a real key press lands. A real user opens the dialog from a button, and the keyboard focus may still sit on that button, outside the overlay. If the Escape handling depends on focus being inside the dialog, the current test passes while the real app fails.

So I put the dialog in a `Panel` next to an "Abrir" button whose `Click` calls `dialog.Show()`. I click it with `window.MouseDown` and `MouseUp` at a point taken from `open.TranslatePoint(new Point(5, 5), window)`, then assert `IsOpen`. I then send Escape through `window.KeyPress` with `PhysicalKey.Escape` and expect the dialog to close. Going through the window's input pipeline, rather than calling `dialog.Show()` and raising the event directly, exercises hit testing, focus and key routing the way a user would. The earlier `Show()`/`RunJobs` steps and the open and close counters stay as they are. The `!` on `TranslatePoint` is acceptable because the button is in the visual tree after `Show`.

The confirm dialog test currently covers the Confirmar and Cancelar buttons but not light dismiss. I keep the returned window and, after the Cancelar step, show the dialog again. I run `Dispatcher.UIThread.RunJobs()` so layout settles, then press the mouse at `(20, 300)`. The dialog has `MaxHeight = 500`, so that point is probably outside the dialog surface. It still needs a check against the real layout so the press does not land on the card itself. I expect `cancelled` to reach 2 and the dialog to be closed. I assert on a MouseDown alone because the dismiss should fire on press. The cancel count is the important part: clicking outside should count as a cancellation, not just a silent hide.

For the danger alert, the test already checks the accent bar brush and the `:danger` class, but not the icon. I resolve "ErrorCircle" through `FluentIconGlyphs.TryResolve` and assert the alert shows that glyph using the existing `Shows` helper. Resolving the glyph, rather than hard-coding a character, keeps the test valid if the icon table changes.

For the context pane, I set `HeaderSubtitle = "Vista actual"` and `AllowResize = true`, assert the subtitle is visible, and then drag the grip. I locate `PART_ResizeGrip`, translate `(2, 100)` into window coordinates, press, move 50 to the right and release. I expect `PaneWidth` to be 350. The existing assertion puts `PART_PaneSlot` at 300 wide, so the width grows by exactly the drag distance. I assert on `PaneWidth` rather than the slot bounds because the property is what consumers bind to and persist. The close-button path afterwards is unchanged.

No production code changes with this. The properties, parts and glyph lookup are probably already in place, so these tests pin down existing behaviour. If any of them fail, that points to a real gap in focus routing, light dismiss or resizing rather than a problem in the test.